The web tree of the checkout is no longer under a folder called "015_Web". It now sits at "Web" at the root, next to Enterprise.sln. The admissions schema test still looks for the SQL scripts and page sources under the old prefix, so it can no longer find them. It should read "Web/Admissions5/Sql" and "Web/src" instead, so it keeps checking the scripts the pages depend on. Its summary should also describe the folders as they now are.

Right now the schema test takes the checkout root from Root(). It lists every *.sql file under "015_Web/Admissions5/Sql" in sorted order, splits each file into batches on GO lines, and collects every created procedure's name together with its parameters. It then scans the *.cs files in a fixed set of folders under "015_Web/src" (Web/Admissions through Web/tzgg, plus Admissions5 and bszs) and checks what the pages call against what the scripts define. The folder is now "Web" at the root, so Directory.GetFiles would probably throw on a path that does not exist rather than pass on an empty set.

The fix is just the prefix. I change both Path.Combine calls and the doc comment that names the scripts' folder. The folder list inside src is relative to src and stays as it is. I keep string paths relative to the root, the way the other test projects do it. Their SchemaTests, ReportFilesTests and DataFilesTests, and the Devart test that reads TWebForm.aspx, all take the same rename, so the projects stay alike.

The comment also points at host/start.sh as the loader of these scripts. That script probably needs a look for the old path too, and so do any build or solution entries. Once this is done, the test should run as before: it should find a non-empty set of .sql files, and each procedure the pages call should resolve with its parameters. It should also fail loudly if the folder goes missing, not pass silently.